In CircleComponent, the methods that find a circle group by its button keep the found index in a local variable named CircleGroup. That is also the name of the CircleGroup type, which the same method uses for the next declaration. The code reads as if a type were being indexed and assigned, and it is hard to follow or change safely. The index should have a name that plainly says it is an index. Behaviour must stay exactly the same.

Both the solo-check method and SoloShowCorrectOnly scan CircleGroups for the entry whose button matches the one passed in. They store the position in an int local called CircleGroup, starting at -1. Right after, the first method declares "CircleGroup currentCircleGroup = CircleGroups[CircleGroup]". There the type name and the local index share one spelling on the same line. SoloShowCorrectOnly indexes CircleGroups[CircleGroup] inside both branches of its isSelected check. The compiler resolves this, but a reader has to stop and work out which CircleGroup is meant each time.

I'll rename the local to circleGroupIndex in both methods and update every use: the loop assignment, the array lookups, and the debug print. A shorter name like "index" would clash in spirit with the loop's i and say nothing about what it indexes. Renaming the type instead would reach every other place CircleGroup is used, which is far more churn for the same gain. The NavigationModel cleanup I'm doing alongside follows the same idea. Its lastSceneLoaded local actually holds the found build index, and scorePathIndex holds the last slash position, so those names get fixed too.

Behaviour must not move. The -1 default stays, so a button that matches no group still fails on the array access, as the comment warns. Matching is unchanged: by reference on soloCheckButton in one method and by gameObject against ShowCorrectButton in the other. A test, if any, should pin down that toggling a group's button still flips soloCheckButton.isSelected. It should also check that SoloShowCorrectOnly still calls ShowOnlyCorrect or RevertToChecked on every slot of the matched group.